The receiver update-rate conversions do not agree with each other. Twenty reports 10 ms instead of the 50 ms that matches its 20 Hz, and reading 50 ms back does not give Twenty. Converting 4 Hz gives Two instead of Four, which is never returned. Conversions between hertz, milliseconds and the enum should round-trip consistently for every rate. The hertz-to-rate conversion should also be callable directly on a double.

Right now ToMilliseconds returns 10 for ReceiverUpdateRates.Twenty, and the comment there admits this does not match ToHz's 20 Hz (50 ms). FromMilliseconds only returns Twenty below 50 ms. So a true 20 Hz period of exactly 50 ms falls through to a slower rate, and even Twenty's own 10 ms value only maps back because it is under 50. ToUpdateRate goes from 5 Hz straight down to 2 Hz, so anything from 2 Hz up to below 5 Hz, including an exact 4 Hz, becomes Two. Its comment already says Four and FiveSeconds are never returned. These are three separate slips, not one design choice.

I'll make Twenty return 50 ms. I'll move the Twenty cutoff in FromMilliseconds to below 75, which follows the file's stated rule that cutoffs sit between nominal periods, here midway between 50 and 100. In ToUpdateRate I'll add a check for 4 Hz and above that returns Four, between the Five and Two checks. I'll update the comment to say only FiveSeconds is never returned. I'll also make the method an extension on double; existing static calls still compile.

The boundaries need care: 74 ms should give Twenty and 75 ms should not, 4 Hz should give Four and 3.99 Hz Two. Tests should round-trip every rate through ToMilliseconds/FromMilliseconds and, except FiveSeconds, through ToHz/ToUpdateRate. Any caller that relied on Twenty being 10 ms probably needs a look.